The GPS map screen checks whether the local user is signed in to a social network by passing bare numbers, 6 and 2, to `isAuthenticated`. Nothing in the code says which network each number means. A reader has to go and look up the mapping, and a wrong digit would compile without complaint. The same kind of call elsewhere in the project is being moved to named social-network identifiers. These checks should name the network they test, Xbox Live or Facebook, without changing how the screen behaves.

On this screen, `CNGSLocalUser.isAuthenticated` is called with literal integers. In one menu case, an early return happens when the user is not authenticated with 6. In another case, it happens when the user is authenticated with 6. Two code paths start `App.Instance().StartLogin(App.EGServeLoginType.GServe_LoginType_AfterTutorial)` when a check fails. The first of these tests 2 and then 6. The second tests 6 twice in a row. The numbers mean Xbox Live (6) and Facebook (2), but the code does not say so.

I plan to replace each literal with the matching member of `eSocialNetworkType`, `SOCIAL_NETWORK_XBOXLIVE` or `SOCIAL_NETWORK_FACEBOOK`, cast to `int`. The other call sites (`CNGS`, `CNotificationHandler`, `CSwerveGame`, `CNGSFromServerMessageQ`) use the same pattern for `SOCIAL_NETWORK_ZENMETOR`, `SOCIAL_NETWORK_GAMECENTER` and Facebook. Changing the signature of `isAuthenticated` to take the enum would be tidier. However, it would touch every caller and whatever sits behind the method, so an explicit cast keeps this change small and purely textual. The whole change depends on the enum values matching the old literals: Xbox Live must be 6 and Facebook must be 2. I need to confirm that in the enum's declaration.

The two identical Xbox Live checks in a row stay redundant after the rename, because this is not the place to change behavior. They probably need a separate look. No branch, return or login call should change.

A test should pin the numeric value of each enum member used here to the literal it replaces. It should also check that the early-return and `StartLogin` paths fire under the same authentication states as before, for users signed in to neither network, to only Facebook, to only Xbox Live, and to both.